The dictionary lookup control has some local names that mislead. In the resize handler, the vertical offset variable is called "halfDifff". In the loop that refills the combo, each key is called "keyPart", although it is a whole key. This cleanup is part of a wider naming tidy-up across the report editor. It should leave behavior exactly as it is.

The resize handler works out half the difference between the control's height and the lookup combo's height. It uses that value as the Top of both lookupCombo and lookupButton, which centers them vertically. The variable "halfDifff" has a typo. It also describes the arithmetic rather than what the value is used for, so "topOffset" reads better. In the refill loop, each element of the array returned by SearchObjects is a complete TKey. That key is checked against Values, paired with ValueObjName into a KeyValuePair, and added if the combo does not already hold it. Calling it "keyPart" suggests a fragment of a composite key, which it is not, so it should just be "key".

These are purely local renames, so nothing outside the two methods is touched. The integer division, the ContainsKey check and the Items.Contains duplicate guard stay as they are. I will keep the renames tight, with no reshaping of logic, so the change stays trivially reviewable alongside the similar renames elsewhere. There is no new behavior for a test to pin down. A build is the check, and any existing tests that cover centering or combo contents should pass unchanged.